UserAnalytics.Messages carries over from one test to the next. Tests that count analytics events have to snapshot how many messages are already there and skip past them, which is fragile. Each test should start with an empty analytics log, so assertions can count messages directly.

Today the GameTest base constructor clears EngineHost, sets the PlayerPrefs path and registers scenes, but it leaves UserAnalytics.Messages alone. So messages from earlier tests, and from the tutorial setup in this one, pile up. ADestroyedCarFailsPart2WhichStartsAgainAndFailsAgainOnTheNextLoss works around this. It records Messages.Count as `completed` right after Tutorial(), then counts "Mission_1_Part_2" entries only after Skip(completed). Any other test that checks analytics would need the same trick, and forgetting it gives results that depend on test order.

I'll clear UserAnalytics.Messages in the GameTest constructor next to EngineHost.Clear(), and update the class summary to say so. Then the test can drop `completed` and count matches over all of Messages. One edge case: Tutorial() itself runs after the clear, so anything it logs now counts too. That should be harmless here, because it probably logs nothing that contains "Mission_1_Part_2". The assertion still requires exactly one such message.